The level-complete screen ignores taps: its Next, replay and Create New buttons do nothing, so a player who finishes a level is stuck there. The buttons should work once the screen is ready for input. The old menu's shared state now lives on Menu_OLD, so this screen must use that class to keep building.

Today Update on NormalLevelcomplete is empty, so clickcontrol, which already checks the tap position against each button's GUITexture screen rect, is never reached. I will call it from Update when nowclick is true and the left mouse button goes down that frame, passing Input.mousePosition. GetMouseButtonDown fires once per press, so a held finger cannot load a scene twice. Input.mousePosition is in screen pixels, the same space GetScreenRect uses, so no conversion is needed. Gating on nowclick keeps taps from counting before the screen has opened. Where nowclick gets set still needs a look, since a flag that never turns true would leave the buttons dead.

The old menu class is now Menu_OLD, as Helmetchange already assumes, so islevelcomplete, Levelnumber and Iscreatenew must be read and set on Menu_OLD. A test should confirm that taps do nothing while nowclick is false. With it true, tapping Next should set Menu_OLD.islevelcomplete and load "Menu". Replay should load "LEVEL" plus Menu_OLD.Levelnumber, and Create New should set Menu_OLD.Iscreatenew and load "Menu".